Loading a saved game doesn't bring back a boss's abilities as they were saved. The boss room rescales the boss data's HP, speed, attack and defence as if they were percentages, so an appearing boss gets different numbers. When the boss appears, it should use exactly the values it was given.

Right now the constructor in the RoomBoss code builds the Monster from rb.GetBossData(). For each stat it multiplies the data's Hp, Agi, Attack and Deffence by the hp/agi/atk/def arguments and divides by 100. The doc comments also call the agi, atk and def arguments ratios. Save loading now restores the boss data's HpMax, Agi, Attack and Deffence directly from the saved text, so they aren't rebuilt from the level with random rolls anymore. That makes the saved stats the real values, and scaling them again as percentages distorts them.

The fix is to pass hp, agi, atk and def straight into the Monster. The comments should describe them as absolute values. Id, name, image and Mf still come from the boss data, and the position is set as before. Every caller of this constructor needs checking, since anything still passing percentages (100, for example) would now get that number as the raw stat. A round-trip test should save a boss with distinct stats, load it, and assert they come back exactly.